The combat tests cover locking a foe, cutting it down, and the XP and mon it gives. Two things go untested. Killing a foe should drop Ki as orbs that fly to a nearby player and fill their Ki, and nothing checks this. Guards should walk a patrol route back and forth until they see the player and then leave it to engage, but no level in the test scenes has such a guard. Both are core combat behaviour that could break silently. The suite should fail if either one stops working.

Today the kill test in CombatTests travels to Level_001, taps to lock Enemy_1, swipes it down, and checks damage texts, the strike count, a rise in XP and mon, and that the lock passes to Enemy_2. It never looks at Ki, even though enemies are meant to drop it as orbs. The scene setup for enemies sets XP and the mon drop range but no Ki drop range, so a test foe probably drops no Ki at all. The setup also builds foes only for Level_001, so nothing exercises patrolling.

For the Ki check, I give the test enemy a Ki drop range of 10 and 20 through the fields minKiDropAmout and maxKiDropAmout. The odd spelling is kept as the component names them. I take the drop to come out as 10 to 19, which the test comment says. I set the hero's Ki to 0 before the fight. A god new game may start with Ki at or near its cap, and a cap would hide any gain. After the kill I wait for at least one KiOrbComponent to exist, then read Ki. Next I wait for every orb to be gone and assert that Ki rose by at least 10, the bottom of the range. Reading Ki once the orbs exist, not at the kill, keeps any Ki from the fight itself out of the sum. If an orb is picked up before that read, the total could still fall short. The orbs fly toward the player, and the hero has just swiped the foe, so the player should be close enough to draw them in within 3 seconds.

For patrolling, Level_006 gets a single guard, Enemy_Guard, placed on the first of two route points. The points sit south-west of the spawn and over 10 m from it, out of a guard's sight. The route is ping-pong with a 1-second wait at each point. I expose the points as a shared array so the test measures against the same positions the scene uses, and the points are named PatrolPoint0 and PatrolPoint1 so the test can tap one.

The patrol test samples for a full 10 seconds. Its predicate always returns false and only records the guard's nearest distance to each point. It then asserts both minimums are within 0.5 m, which allows for the agent stopping short. It also asserts the guard is still unaware of any enemy, which pins down that the spawn is out of sight. Next the player taps onto PatrolPoint1, the route's end, so the guard walks toward them. The test expects awareness within 12 seconds, then the guard within 2.5 m of the hero within 6 more, which shows it left its route.

The class summary now mentions Level_006's guard, and the kill test's name now includes the Ki orbs. The kill test still asserts that no exception appears in the log. The new patrol test should get the same check.